When a Pipemarker launch is requested while another launch is already marked as in progress, the request correctly does nothing but still clears the "launching" state on its way out. That lets further launches start while the first is still running. A declined launch should leave the in-progress state untouched.

Today `LaunchAppAsync` takes `_semaphoreSlim` and returns early if `IsLaunchingApp` is already true. Because that early return sits inside the try, the finally block still runs and sets `IsLaunchingApp = false` unconditionally. The semaphore cannot be what set the flag, since it is only held for the duration of one call, so something else probably raises it, maybe another launcher or a caller. A rejected call therefore wipes a flag it never owned, and a later call may push a second `PipemarkerListPage` while the real launch is still in progress.

I want the finally block to clear the flag only when this call is the one that set it. A local ownership boolean does that, set right after `IsLaunchingApp = true`. It keeps the existing guarantee that a failure during initialisation still clears the flag, and the semaphore is still released on every path. I could move the clear out of finally and into the success path, but that would drop the recovery on an exception. A test should set `IsLaunchingApp` to true beforehand, call the method, and check that the flag is still true and that a further call does not hang. A second test should make initialisation throw and check that the flag ends up false.